The settings lock button misbehaves when it is created with a contract service: its texts never load and it never polls for state changes. Without a contract service, clicking it throws instead of doing nothing. Its polling timer also keeps running after the control is disposed. The button should behave the same whichever way it is constructed, tolerate a missing service, and clean up its timer.

The constructor that takes an IContractService chains to base() and assigns the _contractService field directly. Its own comment admits that only the parameterless constructor loads language items and starts the polling timer, so this path gives a button with no caption and no polling. I want it to chain to this() so that setup runs once in one place. Then I assign through the ContractService property rather than the field. Per the note I plan to leave there, the setter stores the first state without raising UnlockSettingsChanged, but I should check that setter before relying on it. The simpler fix of copying the setup calls into the second constructor would just duplicate code that can drift.

In the click handler, _contractService.AreSettingsUnLocked is read with no null guard, so a button built with the parameterless constructor and no service throws. I'll add a null branch that does nothing. ManageProgress.Start still runs before it, and the finally still ends the progress display. Finally, _tmr is never stopped or released. I'll override Dispose to stop it, unhook Tmr_Tick and dispose it when disposing is true, then call the base. Tests should cover three things: the service constructor loads captions and starts polling, a click with no service does not throw, and no tick fires after Dispose.